The message-formatting methods on this class take parameters with cryptic abbreviated names, nvm and vvm. Anyone reading GetMsg or GetToolTipTitle, or seeing them in IntelliSense, has to guess that these mean the name display mode and whether to show the "via" client. The parameters should have descriptive names, and the XML doc param tag should match, so the code reads clearly. The output text must stay exactly the same.

GetMsg takes a MainForm.eNameViewMode called nvm and a bool called vvm. It builds the bracketed name prefix unless the mode is NoneDisplay, switches on the mode to choose ProfileName and so on, appends Text, and appends " via " plus Via when the bool is true. After that it turns newlines into spaces. GetToolTipTitle builds the same name prefix from its own nvm parameter. Its doc comment has a param tag for nvm, and that tag has to be renamed too, or the documentation will refer to a parameter that no longer exists and may produce a warning. I'm renaming nvm to nameViewMode and vvm to viaViewMode, which follows the enum type name eNameViewMode. I'm keeping the parameter order and types so every positional call site still compiles. The one thing I still need to check is whether any caller passes these by name, like nvm:, because those calls would break after the rename. I'll search for that. I'm not changing the logic at all: the NoneDisplay check, the switch, the via suffix and the newline replacement all stay as they are. No new test is needed, but existing tests of the GetMsg output, for example a ProfileAndUserName mode with via shown, and of GetToolTipTitle with NoneDisplay returning an empty string, should still pass unchanged.